The codebase hand-rolls unit constants that Unity already provides. There are private degree and radian conversion constants in the boid steering code, and a literal 1 for the grid cell size is repeated across several placement files. Replace these with single shared definitions so the values stay consistent and are easy to change.

The vector rotation helper turns its input into an angle with Atan2 and converts the result to degrees. It adds the offset angle, converts back to radians, and rebuilds a unit vector from Cos and Sin. The conversions use two private constants, rotateConst1 (180/π) and rotateConst2 (π/180). These have exactly the values of Mathf.Rad2Deg and Mathf.Deg2Rad, so I will use Unity's built-ins and drop the private pair. The numbers do not change, only the names, and the comment that the result is unit length for any input length still holds.

The same cleanup applies to the grid code. The touch-brush lookup, the camera-centred selection and the snap/position helpers each divide or multiply by a literal 1 for the cell size. These should all use GridManager.tileSize. That only behaves the same while tileSize is 1, so I need to check its value. A test should check that rotating Vector2.up by a known angle gives the same vector as before, and that grid round-trips still match with the current tile size.